When the server reports that two-factor authentication is missing but can still be set up, the login flow wrongly treats it as done, because the local two-factor info already looks configured. In that case the user should be taken through two-factor setup instead of being logged straight in.

Right now TwoFactorLogin returns ServerLoginResult.Success as soon as TwoFactorInfo.IsConfigured is true and AuthenticationType is something other than None. It only looks at local state. It ignores what the server said in LoginInfo. So when LoginInfo.Result is TwoFactorMissingButConfigurable, meaning the server has no usable second factor for this account, the method still reports success. The configuration step is skipped and the account stays without the second factor the server expects.

I'll keep the early return but add one more condition: skip the shortcut when LoginInfo exists and its result is TwoFactorMissingButConfigurable. When LoginInfo is null, behaviour stays as it is today. That keeps the change narrow instead of rethinking how the local flags are kept in sync. Tests should cover three cases: that server result returns something other than Success even with local info configured, a null LoginInfo still returns Success, and other results still return Success.